Several local variables in the global data keeper have names that mislead readers. A list of file paths is called `dirInfo`. The file name taken from each zip entry is called `directoryName`. The saved level indices read from PlayerPrefs carry a `dbg` prefix, as though they were debug-only values. Anyone maintaining the update extraction or the level-restore logic has to stop and work out what these variables really hold. The names should describe the actual contents, and behaviour should stay exactly as it is.

In the updates folder cleanup, `Directory.GetFiles(updatesDirectory)` returns an array of file path strings, not a DirectoryInfo, yet the result is stored in `dirInfo`. `files` says what it holds. In the zip extraction loop, `Path.GetFileName(theEntry.Name)` gives the file-name part of the entry, and an empty result marks a directory entry. Naming that value `directoryName` states the opposite of what the check does, so `fileName` fits better. In the level setup, the two ints read from "levelToPlay" and "lastPlayedLevel" are the player's persisted progress. They are used to index `levels` when setting `lastPlayedLevel` and `levelToPlay`, so they are not debug values. `savedLevelToPlay` and `savedLastPlayedLevel` describe them correctly.

I am only renaming locals, not restructuring anything. The logic around these names is untouched: the ".xml" extension filter, the path rewriting with the `StartsWith(baseDirectory, StringComparison.Ordinal)` guard, and the `-1` indexing into `levels`. Each variable is local to its method, so nothing outside this class depends on the names. I need to make sure every use inside each scope is updated together, including the two `levels[...-1]` lookups. The analytics code does a similar cleanup in its own methods (`goalIndex`, `goalLevelNum`, `refillCount`, `goalSequence`). Those are also locals, so the two files do not interact through these renames.

Because behaviour must not change, no new test is needed beyond the project compiling. A quick check would still help. Non-xml files are still deleted from the updates folder. Zip entries with an empty file name are still skipped. Restoring saved level indices still selects the same `LevelInfo` entries as before.